The upgrade button's alpha-pulse code is cluttered with throwaway temporaries: an int holding zero, and separately named float copies and Color copies in each fade branch. This makes a simple fade hard to read and maintain. Tidy it so each alpha update reads directly, while the pulse behaves exactly as it does now.

In UpgradeButton, the restart path stops ShowPingPongAnimation, copies guiTexture.color, sets its alpha from an int local tempAlpha that is always 0, writes the colour back, calls CheckSkillPoint and restarts the coroutine. Inside the coroutine, the fade-in branch computes temp2 as the current alpha plus Time.deltaTime times fadingSpeed and then assigns it to a copy. The fade-out branch does the same with temp3 and a second copy named gtColor2. None of these temporaries adds meaning. Color is a struct, so the copy-modify-write-back pattern is still needed. The separate value computed beforehand is not needed, because adjusting gtColor.a in place with += or -= on the copy gives the same value.

I keep the copy and assignment back to guiTexture.color and change only how the alpha is adjusted. The branch-local name can be gtColor in both branches because the scopes are separate. The threshold checks stay as they are, above 0.5 to reverse and below 0 to go forward, and they still read guiTexture.color.a after the write. Other scripts get a similar inline cleanup. A test should confirm that alpha starts at 0 on restart, rises until it exceeds 0.5, then falls below 0 before flipping again.